In the 3D viewport, the axis gizmo at the origin misbehaves when the camera is positioned so that the tip of one axis (the point two units out along X, Y or Z) falls behind the near plane while the origin is still visible. The line and its label for that axis are still drawn, toward a bogus screen position, which produces stray streaks and misplaced letters. An axis whose tip cannot be projected should not be drawn at all.

The gizmo routine projects the origin and bails out if that projection fails, but it then projects the three axis tips at (2,0,0), (0,2,0) and (0,0,2) and ignores the boolean that Project returns. When a tip is behind the near plane, Project reports failure, and the out PointF it leaves is probably not a meaningful screen location. The code still draws a colored line from the origin to that point and writes "X", "Y" or "Z" there. So the fault is simply the discarded return value, and it can only show up when the camera sits close enough to the origin that the origin stays in front of the near plane while a tip does not.

The fix is to keep each return value in its own flag and draw an axis's line and label only when that flag is true, leaving the other axes as they are. Clipping the segment against the near plane and drawing a partial line would be more faithful, but it needs view-space math that this routine does not have at hand. Hiding the whole axis is simple and matches the existing early return for the origin. I'll leave a short comment explaining the rule. A test should place the camera so that one tip is behind the near plane, then check that its line and label are not drawn while the other two still are.